In the trading order entry, two problems need fixing. Entering a lot count for total or disclosed lots fills the quantity field with a single market lot instead of the lots multiplied out. A non-numeric price string crashes the price check instead of being treated as no positive price.

In the price handling, the code calls Convert.ToDouble on the price string whenever it is non-empty. A value like a stray character or a partially typed number throws a format exception there. Switching to double.TryParse, with the parse result folded into the same condition, means an unparseable price behaves like a non-positive one. The protection-percentage clearing for MCXSXEQ and MCXSXFO then simply does not fire. I prefer that to wrapping the call in try/catch, because it keeps the branch a single readable condition. Culture-dependent parsing stays as it was.

In the lot branch, when columnDefinitionID is COLUMNDEFID_TOTALLOT or COLUMNDEFID_DISLOT, the code writes marketLot straight into COLUMNDEFID_TRADE_TOTALQTY or COLUMNDEFID_TRADE_DISCLOSEQTY. That ignores the number of lots the user entered. The quantity should be lotValue times marketLot. Tests should check that three lots with a market lot of 50 give a quantity of 150 for both columns, and that a price like "abc" no longer throws.